The workshop panel setup in UIWorkshopVariables is hard to read. Each case of the switch that fills Worshop_Panel keeps its strings in locals with meaningless numbered names, such as title3, text3, title6, text6, text4, text5 and text2. Anyone comparing the turbo, bullet-time, start-turbo, magnet, Elly and Pato branches has to decode which number belongs where, even though every branch does the same thing. I want the locals named for what they hold, the same way in every branch, so the branches read alike. What the panel shows must not change.

Each case of the switch fills the workshop panel for one item. The turbo, bullet-time, start-turbo and magnet cases work the same way. Each one caps the level with Mathf.Min: at 4 for turbo, start turbo and magnet, and at 2 for bullet time. It then reads a title string and the PanelDescription for that level into locals and passes both to Translation.GetInstance().getString for Worshop_Panel.Title and Worshop_Panel.Description. Between and after those calls it sets the sprites, the nuts text and whether the buy button is visible. The Elly and Pato cases read only a description into a local, because they pass the title straight from EllyData.Title or PatoData.Title.

The locals have numbered names. Turbo uses title3/text3, bullet time title6/text6, start turbo title4/text4, and Elly and Pato use text5 and text2. Only magnet already has plain title and text. The numbers say nothing about what the values are. The word "text" also sits awkwardly next to the panel's own Text fields such as BuyNuts.text, so a reader has to look twice.

My plan is to use `title` for the title string and `description` for the panel description in every case. Every case is wrapped in its own braces, and the `int level` local already reuses one name in each of the four levelled blocks. So giving the same names in every block is legal C# and does not clash.

I thought about two other approaches. One is to inline the values straight into the getString calls, as is being done for the tip lookup elsewhere. The other is to merge the four levelled cases into one helper, since they differ only in the data arrays and the cap. The helper would cut more code, but it changes structure and risks getting the caps or the buy-button conditions wrong. The turbo case in particular carries a comment about when the button is hidden versus greyed out. So I'm limiting this to renaming. I'm also keeping the named locals rather than inlining them, because the description expression is long and the name documents what it is.

Edge cases are few, because behaviour doesn't change. The capping expressions, the array indexing and the SetActive conditions all stay exactly as they are. I need to check one thing: the same keys still go to each getString call. In every case the title must stay the item's title and the description must stay that level's PanelDescription. In Elly and Pato the title still comes inline from the data. I'll scan the remaining cases of this method for any other numbered locals, so the naming ends up consistent throughout the switch. Sibling UI classes are getting similar local renames, such as description, achievementName and loadProgress, so using "description" here matches them.

There's nothing new to test, since the output should not change. A useful check opens the panel for each of the six items at a mid level and at the cap. It should confirm that the Title and Description receive the same translation keys as before, and that the sprites, nuts text and buy-button visibility are unchanged. The build compiling cleanly confirms the new names don't clash across the case blocks.